When a tournament is exported to a transmittal file, the division prizes are left out. The file carries the events, divisions, squads, included events, entries and the rest, but none of the prize rows set up for a division (winning rank, cash amount and so on). Whoever imports the file therefore gets a tournament with no prize structure. The export should include every division prize of the tournament. Those records must come after the divisions, because each prize points back to its division and the importer has to have read that division first.

GetTournamentDataById in ExportTournamentService builds the transmittal as a chain of actions. Each action wraps a CleanupAndAppend call that scrubs one list of records and then writes it out. The chain goes divisions, squads, included events, then entries, roster participants, teams and onward. Each Append* helper does the same thing: it orders its records by Id, turns them into attributes with _attributeService.GetAttributes<T>, and writes them with GetTransmittalKeyValue. The service already takes an ITrnDivisionPrizeService in its constructor, and there is a trnDivisionPrizes list in scope. Neither one ever reaches the output, because no action and no helper writes division prizes. That gap is the whole bug.

The fix is a new helper, AppendTrnDivisionPrizes, built exactly like AppendIncludedEvents: new StringBuilder, order the prizes by Id, GetAttributes<TrnDivisionPrize>, GetTransmittalKeyValue. It gets its own CleanupAndAppend action in the chain. I'm not nesting the prizes inside AppendDivisions, even though a prize belongs to a division. Every other child table is its own section, and going through CleanupAndAppend means the prizes get the same scrub rules as everything else. A division writer that also emitted prize attributes would skip that cleanup and break the one-section-per-entity pattern.

Placement matters more than anything else here. Prizes have to follow divisions because a prize's TrnDivisionId refers to a division that the importer needs to know already. I'm putting the action right after included events and before entries. That keeps the event-structure tables grouped before the participant and financial data. Squads and included events don't depend on prizes, so moving the prize section further up gains nothing.

I still need to confirm how trnDivisionPrizes is filled. I expect it is collected per division through GetTrnDivisionPrizesByDivisionId, since the mock in my test is keyed that way. If the list is built but never used, that only confirms it was missed. If it isn't built, I have to gather it across all divisions of all events of the session. Edge cases: a division with no prizes, or a tournament with none at all, should just produce an empty section, the same as any other empty list going through CleanupAndAppend. With several divisions, the prizes are sorted by Id across the whole list, not grouped by division. That matches how the other sections are ordered.

The test has to assemble the full service with mocks. That means one active tournament (Id 5), one event (6), one division (7, with an empty OtherEligibilityRequirements so the scrub doesn't choke), and one prize (Id 8, TrnDivisionId 7, rank 1, cash 250). Every other collection returns empty lists so the run gets through. The attribute service has to be real, with a real AttributeLookupService and AttributeFactory, because the point is what actually lands in the text.

The output is split into lines. The test then checks three things. The first line starting with "1900:" has to come before the first "2000:" line, which pins the ordering. The "2000:" value has to parse to 8, the prize Id. The single "2002:" line has to parse to 7, the division link. Together these fix the presence of the section, its position after the divisions, and the reference back to the parent division.